In the auto-shrink repair step, the loop variable is named m_lstRepair, the same name as the list field it iterates. That makes the repair code confusing to read and review. It should read clearly, with the same behaviour, matching the cleanup across the other database detectors.

Right now the repair method walks this.m_lstRepair with a foreach whose iteration variable is also called m_lstRepair. For each entry it runs ALTER DATABASE [name] SET AUTO_SHRINK OFF, doubling any closing bracket in the name first. It only compiles because the field is qualified with this. The local shadows the field, and the m_ prefix wrongly suggests a member and a list. A reader can easily mistake which one the Replace call is applied to. The recovery-model detector has exactly the same pattern. Renaming to dataBaseName there too keeps the two consistent, and it matches the name the check phase already uses when it adds entries to the list.

This is a pure rename. The SQL text, the bracket escaping, the Count guard and the message stay as they are. No test should change behaviour. A check that a name containing ] gets doubled before it lands in the statement is probably worth adding.